The cross-correlation and shuffling windows misbehave in several ways. Running shuffling can destroy or rewrite the input spike files. Re-running an analysis leaves stale data: surrogate files grow with each run, and the correlation outputs (CC_Symmetric, CC_directed, Delay) can keep leftover bytes from a previous, larger result. Surrogate paths are built with hard-coded backslashes, so they only work on Windows. Progress and visibility updates from the worker thread are unreliable. The checkBox2 option never reveals its input field. Each run should leave inputs untouched and produce fresh, correct outputs.

The UI helpers (updatetextbox, updateProgressbar, updateProgressbar2, upLabel, upButton) decide whether to marshal by asking the target control for InvokeRequired, and then they call Invoke on that control. Many of these controls start hidden. A control whose handle has not been created probably answers false to InvokeRequired even on a worker thread. The helper then touches it directly from the background thread, or Invoke fails for lack of a handle. The form's own handle always exists while the window is open. So I will ask the form instead. The same pattern appears in the sibling windows, and I will change them all in the same way so every window behaves alike.

The surrogate block has three problems. First, it finds folder names with LastIndexOf("\\") and builds paths with "\\Exp_surr", "\\Peak_Detection" and "\\surr_". That only works where the backslash is the separator. I will split on Path.DirectorySeparatorChar and join with "/", because Windows also accepts "/". Second, it opens each surrogate file with FileMode.Append, and the comment there says this on purpose extends an earlier run's file. That breaks the file: a second run adds a new sample-count and spike-count header after the old data, and any reader that goes by the first header sees garbage. FileMode.Create makes each run start fresh.

Third, the binary-input loop is the most serious. Before it opens files_sorted[ujk] for reading, it creates outputspe at the same name with the last three characters replaced by "bin". It copies the header and spike positions there and then deletes the original with File.Delete. If the input already ends in "bin", FileMode.Create truncates the very file that is about to be read, and the file is then deleted. If it has some other extension, the user's input is silently moved to a new name. The surrogates only need to read the input, so I will drop outputspe, spkout and the delete. The input file then stays as it was.

The cross-correlation writers in the three compute paths open CC_Symmetric.txt/.bin, Delay.bin and CC_directed.txt/.bin with FileMode.OpenOrCreate. That mode does not truncate, so a shorter result written over a longer one keeps the old tail. A text parser would then see extra rows, and Delay.bin would hold extra integers. FileMode.Create fixes this in all three places. Those lines still join dirpass with "\\"; I am not changing that here, and it should get a separate look.

checkBox2 has no CheckedChanged handler, so textBox12 and label17 never follow its state. I will add a handler like checkBox3's: show both when checked, hide both otherwise. I will hook it up next to checkBox3's subscription in the designer setup. I also need to make sure no other handler is already attached to checkBox2, so it does not fire twice.

Tests should run the classic CC on a small synthetic set: trains with fixed lags and one silent electrode. They should check the CC_Symmetric.txt values, the sign and size of the lags in Delay.bin, and zeros for the silent channel. Running twice must give identical output files. For shuffling, the tests should check that the input spike files still exist unchanged afterwards, that every surrogate file holds exactly one header plus the expected spike count after a repeat run, and that the surrogate folders land under Exp_surr on any operating system.